When a slider is dragged, its handle should follow the hand without jumping: the point that was grabbed stays under the hand, and the handle never leaves the allowed range around its origin. When snapping is on, the handle should settle on the nearest configured snap position within that position's reach. If no snap position is in reach, it should step in the configured increment. Without this, sliders cannot land reliably on meaningful values.

The Slider sets its reference parent to its own parent and already defines a SnapPosition sync object with a Position and a MaxDistance. It probably also has the posOffset, SnapPositions, SnapIncrement, Origin and Range members this needs, but I still have to confirm their types. I want one private routine that does the whole calculation. It takes the reference slot's global position, subtracts the grab offset converted to global space, and brings the result into the parent's local space. If snapping is requested, it picks the closest snap position whose distance is within its MaxDistance. The bound is inclusive, and because the comparison is strict, the earlier entry wins a tie. If no snap position qualifies and SnapIncrement is positive, it rounds the offset from Origin to that increment. A zero or negative increment means no increment snapping.

I clamp last, to Origin ± Range. That way neither a snap target nor a rounded step can push the handle past the limits. The catch is that a clamped result can land off the increment grid. The drag code still has to call this routine instead of doing its own math, and I need to check that. Tests should cover: the grab offset is kept; the nearest snap wins; the MaxDistance bound is inclusive; increment rounding works relative to Origin; clamping works per axis; and with snap off, only the clamp applies.